Event backgrounds in the calendar follow their own colour rules, kept apart from the colours the report's week uses for the same kinds of day (closed, meeting, excursion, normal). The two can drift, and a teacher may see one colour for an event type in one view and another in the other. Each event type should get the same colour in both.

Right now CalendarColorConverter switches on the CalendarEventType it receives. It returns AppColors.CalendarClosedEventLight for Closed, Color.Orange for Meeting, Color.Green for Excursion, and AppColors.CalendarNormalEventLight for anything else, including a value that is not an event type at all. ReportViewModel has its own getDayColor that maps an event to a colour. That method is private and per instance, so the converter cannot reach it and keeps a second copy. I will make getDayColor internal static and have the converter call it. I build a throwaway CalendarEvent whose EventType is the bound value, or Normal when the value is not a type. There is then one rule to maintain, not two that must be kept in step by hand.

Making the method static only works if it reads nothing but the event passed in, so I need to confirm that first. Because the converter always passes a non-null event, the null branch in getDayColor never runs from this path. The converter needs the ViewModels namespace. The Dortatro using seems to serve nothing here, though I should check that it builds without it. A test should assert that every CalendarEventType gets the same colour from the converter as from getDayColor, and that a non-type value gets the Normal colour.